On the relay setup screen, relays 04 through 14 can crash when the function for that relay is set to one of the toggle modes (the third or fourth entry in its function combo box) and the user clicks the grid's column header instead of a data row. The header click should simply be ignored for toggling: no exception, and no stored row flipped. A click on a real row must still flip its stored state as it does now. This matters because a stray header click during setup currently breaks the screen, and the remaining relays already behave sensibly.

Each of the relay grid handlers for relays 04 to 14 follows the same shape. After the loop above it, the handler checks whether cmbFunctionRelayNN has SelectedIndex 2 or 3, which is toggle mode. If so, it flips the boolean in column 2 of dgvSetupRelayNN at iRowIndexNN, using Convert.ToBoolean so that a null cell counts as false. After that it goes on to work with dtRelaysCommandNN, starting from its row count.

The trouble is that these are DataGridView cell events, and a DataGridView reports clicks on the column header with a RowIndex of -1. The toggle condition only looks at the combo box, so a header click in toggle mode still reaches Rows[iRowIndexNN]. I have not confirmed where iRowIndexNN is set before this point. It is probably taken from e.RowIndex or computed in the loop above. If it is -1, indexing the rows collection throws. If it holds an earlier value, a header click flips a row the user never touched. Both are wrong. What I need to ask is whether the click landed on a data row at all, and the event args answer that directly.

So I will guard the toggle on e.RowIndex >= 0 as well as on the combo selection. I am choosing that over testing iRowIndexNN itself because the event argument is the authoritative signal of a header click, whatever the local variable holds. I am also not returning early from the handler. The code that follows works with dtRelaysCommandNN, and I do not want to change what it does on header clicks without understanding it first. Keeping the guard on the toggle alone limits the change to the failing statement. The extra parentheses around the two SelectedIndex comparisons are needed so the row check applies to both modes and not only to the first one.

Edge cases to keep in mind: a null cell on a real row still becomes true, because Convert.ToBoolean maps null to false before the negation, and the existing comment on relay 05 documents that. Modes 0 and 1 never enter the toggle, so they stay as they are. The new-row placeholder, if the grid allows adding rows, has a non-negative index and would still toggle, as it does now. I am not touching that here. The handlers for relays 01 to 03 probably already handle this or have a different shape. I should look at them to be sure they do not need the same guard, and also look for any other grid handler in the file that indexes rows without checking.

Nothing outside these eleven handlers needs to change. Each edit is the same single condition, and each handler must reference its own combo box and grid, so I will check the relay numbers carefully. A copy-paste slip that checks relay 07's combo inside relay 08's handler would be easy to make and hard to spot.

A test, even a manual one, should pin down three things for at least one relay and ideally a sample across the range. First, in toggle mode, clicking the column header raises no exception and leaves every column-2 value unchanged. Second, clicking a data row in toggle mode still inverts that row's value, including a row whose cell starts as null, which should become true. Third, in the non-toggle modes, clicking a row leaves column 2 alone, as before.